In the heightmap class, the local variable that holds a position expressed relative to the heightmap's origin is called `result` in `IsOnHeightmap`, `GetHeightAndNormal`, `GetHeight` and `GetNormal`. The name reads like an output. These methods also return height and normal through out parameters, so it is easy to misread what the lookup arithmetic is working on. I'd like that value to have a name that says what it is, in all four methods. Nothing the methods compute should change. This is part of a wider naming and comment cleanup across the rendering code.

Each of the four methods starts the same way. It subtracts `heightmapPosition` from the incoming `position` and stores the difference in a local named `result`. `IsOnHeightmap` then checks that the difference's X lies strictly between 0 and `heightmapWidth` and its Z strictly between 0 and `heightmapHeight`. The three getters use the same difference to find the cell. They pick `left` and `top` by integer division with `(int)terrainScale`, take the fraction across the cell with a float modulo of `terrainScale`, and bilinearly blend `heights` or `normals` from the four corners.

The trouble is only the name. `result` suggests the value the method produces. In `GetHeightAndNormal`, `GetHeight` and `GetNormal`, the real products are the `height` and `normal` out parameters. So a reader has to stop and work out that `result` is actually an input: the query point moved into the heightmap's local frame. I want a name that carries that meaning, and `positionOnHeightmap` does. It reads naturally next to `IsOnHeightmap` and matches the comment's wording about points on the heightmap.

This code invites a bigger refactor. The three getters repeat the same five lines that build the offset, the cell indices and the two fractions. `GetHeightAndNormal` could also be written in terms of the other two getters. I'm not going to do either here. Pulling the cell lookup into a helper changes the structure, and the cleanup should stay trivially reviewable and certainly behaviour-neutral. A pure rename keeps every expression identical apart from the identifier. The shared lookup can be revisited separately. Any questions about the lookup arithmetic itself also deserve their own look rather than being mixed into a naming pass.

Since the variable is local to each method, nothing outside the class is affected. If I miss a use, the build fails instead of something silently misbehaving, because `result` simply won't exist any more. I still need to check there is no field or parameter already called `positionOnHeightmap` that a local would shadow. The existing comments talk about `left`, `top+1` and `xNormalized` rather than the renamed variable, so they remain accurate.

The same cleanup touches sibling code, and each piece needs care. In the water reflection pass, the plane built from `camera.reflectionViewMatrix` is called `refractionPlane`. It becomes `reflectionPlane`, and its assignment to `ClipPlanes[0].Plane` must follow. In the water draw, `primitiveCount` actually holds the vertex count, so I'll rename it `vertexCount`. The call keeps passing it divided by three, and the comment is reworded to match. In the sky dome code, `wMatrix = new Matrix()` is immediately followed by branches that assign it, so the initialisation is dead. I'll drop it, but only after checking that every path assigns `wMatrix` before use, because otherwise the compiler will reject it as unassigned. The smoke settings comment says gravity is upside down, yet the vector is (-20, -5, 0). The comment should describe a sideways, wind-like drift instead.

Tests should confirm that nothing moved. For `IsOnHeightmap`, an offset of exactly 0 or exactly `heightmapWidth` on X must give false, and a point inside must give true. For the getters, using the commented example, a scale of 30 and an offset of 45 should land in `left` 1 with a fraction of 0.5, and the height should be the bilinear blend of the four corner samples. `GetHeightAndNormal` should agree with `GetHeight` and `GetNormal` for the same input. On the water side, a six-vertex buffer should still be drawn as two triangles.